The chart-loading method's parameters are called valor1, valor2 and valor3, which say nothing about what each argument holds. Callers and readers must dig through the body to learn which value is pending, which is completed and which is the total. Meaningful parameter names are wanted so the method documents itself.

Right now load takes three strings named valor1, valor2 and valor3. The body parses valor1 into the red entry labelled "Pendientes" and valor2 into the green entry labelled "Completados", and each string also serves as that entry's ValueLabel. The names hide that meaning, so a caller could easily pass the counts in the wrong order. I'm renaming them restante, completadas and total to match the labels. The third parameter doesn't appear in this part of the method; calling it total probably fits how callers use it, though I should check the rest of the body before settling on that.

This is a rename only. Types, parameter order and the values used for each entry stay the same. Call sites pass arguments by position, so they should need no edits, but I'll search for any named-argument calls. A test only has to confirm that the pending and completed entries still get the same numbers and labels as before.